When categories are already cached, pulling to refresh the menu list fetches from the server but leaves the screen unchanged. Renamed or new categories only show up after a second refresh. The same happens with the story, sentence and image lists. A single refresh should save the server's data and then show it.

Today GetMenusFromApi calls GetLocalMenus without awaiting it. The MenuItems.Count > 1 check can therefore see a list that is still loading, and it can pick the wrong branch. In the cached branch, the GetMenus continuation calls MenuDB.SaveItemAsync once per item without awaiting any of them. Nothing then reloads the list, so the screen keeps the old menus until the next refresh reads the database. I'll await GetLocalMenus before the count check. I'll make the continuation async, await each save in order, and only after the last save reload from the database with GetLocalMenus on the main thread, since it probably touches the bound collection. The reload happens only when the server returned items. A failed request still faults inside the continuation, where the surrounding catch doesn't see it. The story, sentence and image view models have the same cached branch, and they need the same fix.

A test should pull to refresh once after a category is renamed and another is added on the server. It should then wait for the rows to match the server order, with the liked entry last, and not for the database. Similar tests should add a server story, sentence and image and expect each to appear after one refresh.